The validation attributes in Autodesk.Map.IM.Update.Xml do not build. Their constructors and validation logic use a maximum, a minimum, a validation target and an allow-null option that the classes never declare. Callers need to read these settings and to opt strings into accepting null or empty values through AllowNull.

The minimum attribute's constructor assigns Min, and the string attribute's constructor assigns ValidationTarget. Neither class declares these members. The maximum attribute needs a Max value in the same way, and the Validate overrides probably read these values too. This looks like the same gap found across the namespace, where event args, UniqueConstraint, RelationInformation and others also lack members their code relies on. I am fixing those alongside, but these three attributes need their members declared. Min and Max are ints, and ValidationTarget uses the ValidationTarget enum.

The values come only from constructor arguments, so I give them public getters and private setters rather than plain fields or public setters. That keeps each attribute fixed after construction and still lets callers and the validator read it. AllowNull is different. It is not a constructor argument, so it needs a public setter, which lets it work as a named argument on the attribute, something like AllowNull = true. It defaults to false, so null or empty strings stay invalid unless a caller opts in. I still need to check that the string Validate method really treats null and empty that way.

A test should check three things. Each attribute should report the values passed to its constructor. AllowNull should default to false and should be settable as a named argument. A null or empty string should fail validation by default and pass once AllowNull is set.